The generated serializer class no longer compiles. Wherever it reads repeated message fields (the ActivityConfig and Notice lists here), it calls Read with a bare null, and the compiler cannot tell which Read is meant. The build must work again, and each list element must still be read into its own new object.

Protocols_c declares a static Read overload for each message type. Inside the repeated-field loops for ActivityConfig and Notice, it calls Read(null, reader) so that each element gets a fresh instance instead of being merged into an earlier one. An untyped null converts to every one of those reference-typed first parameters, so overload resolution finds many equally good candidates and reports an ambiguous call. The fix is to give the null its static type: (ActivityConfig)null and (Notice)null. The PlayerRecord loop elsewhere already uses this cast form.

I keep null rather than passing a new instance. Null is the documented "read into a fresh object" path, and a pre-built object would mean relying on Read's merge behaviour instead. Other Read(null, …) calls across the partial class probably need the same treatment and should be searched for. A test should round-trip a list of two or more elements and check that the count comes back intact and that the elements are distinct objects with their own field values.